The number edited in a ValueUnitEdit only reaches its bound StoredValue when the control is validated, that is, when focus leaves the text box. Anything that reads or commits the value while the user is still in the box, such as ending the row's edit or saving from a menu or toolbar, sees the old number, so the typed value is lost. A valid number should reach the StoredValue, and raise the change notification, as soon as it is typed. Text that is not a number should still be marked while typing and be reverted when the control is left.

Today valueTextBox_TextChanged only recolours the box: MistyRose when parse() returns null and the text is not empty, Window otherwise. The actual write into storedValue.FloatValue and the OnStoredValueChanged call happen in valueTextBox_Validating. That handler skips ReadOnly controls, puts back the shown number via showValue() when parsing fails, and ignores a number equal to the current one. Because of this, the stored value lags behind the text until the control loses focus. Any owner that cancels or ends the edit before then never sees the typed number.

I could force validation from the owner instead, but every container would need to remember to do that. Moving the commit into TextChanged keeps the fix inside the control. The guards stay as they were, applied per keystroke: the updating flag keeps showValue's own text changes from feeding back, ReadOnly blocks writes, an unparseable or empty text writes nothing, and an unchanged number raises no event. Intermediate text such as "1." or "-" is a risk. If parse() accepts it, it gets stored as a partial value, which is acceptable because the next keystroke corrects it. Validating keeps only the cleanup: when the text is not a number on leaving, the value's number comes back and the red background is cleared. Setting the BackColor explicitly covers the case where showValue sets text while updating is true, so TextChanged does not recolour. The class summary has to say the number is taken over as typed.

A test should type a number and check, without moving focus, that StoredValue has changed and the event fired once. It should check that invalid text leaves the value alone, turns the box MistyRose, and is reverted with a normal background after validation. It should also check that ReadOnly never writes.